Tests that wait for something asynchronous each use their own polling loop with a different limit. When the limit runs out they carry on silently, so a slow start gives a confusing later failure instead of a clear one. All the waits should share one longer limit and report whether the condition actually came true.

Right now StartScreen in Helpers shows Form1_Open and polls Sw_Printer up to 100 times at 100 ms, which gives it about ten seconds. The help-viewer check in SettingsTests polls for the viewer's output file 50 times. Both fall through quietly when time runs out. StartTests already has a private WaitFor that polls a Func(Of Boolean) 300 times, about thirty seconds, and returns whether the condition held. That is the shape I want everywhere, so I'll move it into the Helpers module instead of writing yet another copy.

StartScreen will call WaitFor for Sw_Printer = 1 and still return the form. The private copy in StartTests goes away, and its callers should then resolve to the module function, though that still needs a look. SettingsTests will wrap its wait in Assert.True, so a viewer that never writes its file fails at that point rather than at the ReadAllText. WaitFor checks the condition before each sleep, so a condition that already holds returns at once without sleeping. Other ad-hoc loops in the tests probably deserve the same treatment.